The dialog code in the TeltaTro.Controls.Dialogs namespace reaches its localized strings through the long form Controls.Properties.Resources: file dialog filters, the missing-title message, the missing-MapBasic message and the TeltaTro caption. This is noisy and differs from how the namespace could refer to them. The wanted outcome is a tidier reference style in this dialog and its sibling, with the same strings shown and the same validation as today.

Today the browse handlers build an OpenFileDialog whose Filter comes from Controls.Properties.Resources. The MapBasic picker also sets DefaultExt to ".mbx". The validation path shows a MessageBox with resource-based text and caption when TextBoxTitle is empty. It does the same when TextBoxPath does not end in .mbx (compared with OrdinalIgnoreCase) or the file does not exist. The code sits in TeltaTro.Controls.Dialogs, so I expect the shorter name Properties.Resources to resolve through the enclosing TeltaTro.Controls namespace to the same generated Resources class. The Controls. prefix is probably just redundant. I keep the logic untouched and only shorten the references: the extension check, the existence check and the early returns stay as they are.

The risk is name lookup. If something named Properties exists closer in scope, for example inside TeltaTro.Controls.Dialogs or as a member of the dialog class, the short form would bind to it and fail to compile. I still need to look for that. The sibling dialog has the same pattern, so I apply the same shortening there to keep them consistent. No behaviour changes, so the main check is a clean build. A quick test should confirm that each filter string and each error message with its TeltaTro caption still appear.